The Black storage E04G05 report test does not check the time column: it skips it when matching rows, and it matches the export by lot number. So it cannot tell apart two storage records of the same lot on the same day at different times, or catch them being merged or shown with the wrong time. The test should require one row per record, each with its day and time of day, a grand total that includes both, and an export that matches the grid.

Today the test for BlackStorageE04G05 expects 7 rows. It finds the BL005 row with a `Where((c, i) => i != 1)` filter that leaves out the time column, expects 870 in the 合计 row, and compares the export to the first six rows sorted by `r[3]`, the lot. None of this pins the time. If two BL005 check-ins on 2026/02/10 were merged, or showed no time, or the wrong one, the test would still pass. The fixture data probably needs a second BL005 record at 14:45:00 with quantity 50, besides the 300 at 14:30:00. The other report tests now assert HH:mm:ss times in the same way, so this one should too.

I'll expect 8 rows: both full rows, time included, listed as separate rows, and 920 in the last row (870 plus 50). Sorting the export by lot would leave two rows tied, because two rows share BL005. I'll sort both the grid and the sheet by `r[1]`, the time, which is distinct here, and compare the first seven grid rows with the sheet. The test must also fail if the two records collapse into one row or lose their times.